When a worker lambda passed to run-parallel fails, the error only gets printed to the console. That task's result quietly becomes nil, and other failures turn the whole call into #f. Instead, run-parallel should raise a proper Scheme error that names run-parallel, so callers can catch it and see what went wrong.

Right now each task's body wraps vm.Execute in a catch that writes e.Message and e.StackTrace to the console. The task's CustomData.output stays Value.NIL, so the collected list just carries a nil where the failure happened. Any exception in the outer part of the primitive is turned into Value.F. Both paths hide the failure from Scheme code. I can't rethrow inside the task, because the other tasks must keep running and the wait has to finish cleanly. So I'll store the exception in a new error field on CustomData. Then, when gathering results after all tasks end, I throw the first stored error in task order instead of reading output.

The outer catch then wraps anything that isn't already a SchemeError into a SchemeError whose message is the exception's text. Existing SchemeErrors pass through untouched. The test should check that something like (run-parallel (lambda (x) (car x)) '((1) 2)) throws a SchemeError whose message starts with "run-parallel:". That prefix is probably added by SchemeError or the primitive dispatch, which still needs a look to confirm. The test belongs alongside the other primitives' error-prefix cases.